The reverse repo screen test books a repo for fund FUND06 and source bank account RRACC0601. The reference data the UI tests run against probably no longer has those codes, so the test does not exercise the intended flow. The test should instead use a fund and bank account that exist in that data. FUND02, with its account BANKAC02, is the natural choice. The walk-through must stay the same: save, threshold control, freeze control, listing with top-up, margin call and reverse. It should end with the same messages, including the final "no records" message for the new fund.

The reverse repo test opens the list screen and picks FUND06 in cmbFundCode. It sets freeze units on the first two rows of gcRR and chooses MYR, counterparty RRFI01 and source account RRACC0601. It then saves and goes through FormRPReverseRepoThreshold, FormRPReverseRepoFreezeEdit and FormRPReverseRepoListing. Each dialog picks FUND06 again. The last assertion expects the fifteenth message to start with "There are no any records with REPO - FUND06 - ". All of this relies on FUND06 and RRACC0601 being in the data the screens load. Those codes look specific to this test, and they probably are not in the shared reference data the suite now uses. In the same pass, other tests are moving to codes like MANAGE01, stock 6888 and more realistic cash balances for FUND01 and FUND02, which points to one common dataset.

I could add FUND06 and its account back into the seed data for this one test. I would rather move the test onto what is already there. One dataset with fewer special-case records is easier to keep in line with the other screen tests, and the fund and account codes are only inputs here. FUND02 already appears in the export and cash-flow tests. BANKAC02 follows the naming pattern of that data, so I will use that pair.

The fund code is set in several places: the main screen, the threshold dialog, the freeze edit dialog, and twice in the listing dialog. The second listing set comes after clearing the fund to force a reload once the reverse is done. The closing StartsWith assertion also has to change, along with the comment that says the repo is on FUND06's two bonds. If any one of these is missed, a dialog filters on a different fund and the grids come up empty, so I will change all of them together. The currency, RRFI01, the amount, the rate, the threshold numbers and the expected message sequence do not depend on the fund, and I leave them as they are.

The main risk is the data shape. The test writes into rows 0 and 1 of gcRR with 1,000,000 and 400,000 units. It then cuts row 0 to 800,000 in the freeze edit and releases the second bond. So FUND02 must hold at least two bonds in the order the grid loads them, with enough units for those freezes. BANKAC02 must also be an account that cmbSourceBankAcc offers for FUND02, and probably for MYR too. I still need to check that in the reference data. If FUND02 holds only one bond, or equities first, the row indexes would point at the wrong thing.

There is also the question of shared state. FUND02's cash feeds the PE01 total of 230,000 in the cash-flow test. Booking and reversing a repo here could change balances if the tests share one database without resetting it. I need to look at how the fixture isolates each test before relying on this.

The test should still assert the first fourteen messages in the same order, with the same blanks. The fifteenth message should name REPO and FUND02, and there should be exactly fifteen messages. The listed values captured from the listing grid are code, threshold and total collateral value, and they should still show the raised threshold for the FUND02 deal.